In the enemy movement code, the speed factors for the "move away from player", "move to player's right", "move to player's left" and "straight ahead" behaviours are written as double literals and then cast to float, for example (float)-2.8 and (float)1. Everything around them works in float, through FMath and Vector2, so these casts add noise and make the speeds harder to read and adjust. I want these factors written directly as float values. Movement speed and direction must stay exactly as they are now.

Each enemy AI branch builds a Vector2 from FMath.Sin and FMath.Cos of R, or of R offset by FMath.PI / 2, and multiplies each part by a speed factor. For PlayerKaraTounoku, PlayerRight and PlayerLeft that factor is (float)-2.8. For Tyokusin it is (float)1. The result then goes to MovChk, and the same values feed Anime.MovAnime to choose the animation. All the arithmetic is already float. The only reason for the casts is that the literals are written as doubles.

The cleanest fix is to write the factors as float literals, -2.8f and 1f. C# gives the same float value whether it converts the constant 2.8 from double to float or parses 2.8f directly, so the vectors come out the same. I am not adding a named speed constant. The three -2.8 branches could share one, but that is a larger refactor, and this task is only about the literal form. In Tyokusin, multiplying by 1f changes nothing, and I could drop it. I keep it so that branch stays parallel to the others and still shows where its speed goes. For the same reason I leave the rounding alone: the comment says MovChk would drop parts below 1, so each part is rounded with System.Math.Round and then cast back to float.

For edge cases, the sign must stay on the literal, -2.8f and not a negated cast, because it sets the direction of movement away from or around the player. The offsets of plus and minus FMath.PI / 2 for right and left stay as they are. Nothing outside these branches changes, and no other file is involved. The other places in the class that use the same cast pattern probably deserve the same cleanup later, but I will check them before touching them.

A test should fix R at a few angles, such as 0, FMath.PI / 2 and FMath.PI. For each of the four movement types it should check that the vector passed to MovChk matches the values produced by the current expressions. Because the results should be bit-for-bit equal, an exact comparison is fine, with no tolerance needed. For Tyokusin it should also check that the rounded movx and movy stay the same at those angles.